When a term report card is first uploaded for eSS Online, the generated file name begins with a stray backslash, while the update path produces names without one. This inconsistency breaks naming and matching of uploaded report cards. The JSON and PDF upload folders also sit under the wrong root directory. New uploads should use the same naming as updates, under the correct install root.

Right now, after saving the USAUploadReportCardeSSOnline record, the insert path builds strFileName as a backslash followed by "RALLEREL_", the installationId plus newId, the installationId plus admissionNo, rcDate and "_TermReportCard-" with the term text. A comment even admits the update path does not add that backslash. So a single report card gets a different name depending on whether it is new or updated. Probably the caller was compensating somewhere, or else paths ended up with a doubled separator, because strReportCardFolder and ReportCardDirectory both already end in a backslash. I am dropping the leading backslash so the name is bare like the update path, and I am deleting the comment because it no longer applies.

In generate_Json_ReportCard, both folders point under C:\LORRATRA\TOWEB\ESSONLINE\UPLOADS\, and I am moving them to C:\SCPRN\TOWEB\ESSONLINE\UPLOADS\ while keeping the installationId and RALLEREL subfolders unchanged. I still need to check every place strFileName gets joined to a folder, so nothing was depending on the leading separator. I also need to find any other hardcoded LORRATRA paths elsewhere in the project. A test should confirm that a new upload and an update of the same report card produce identical file names, and that the output lands under the SCPRN folders with a single separator.